The dock screen's navigation gate and its keyboard shortcut registration still refer to KeyboardMng in the global namespace. The keyboard manager now lives under the UR namespace, so these references no longer point at the right type and the dock's shortcuts cannot register. The dock should keep working against the relocated manager. Shortcuts must still register, must still be refused while a modal is open or something other than a plain screen tops the escape stack, and must still do nothing when the manager is missing.

Today NavAllowed gates every dock shortcut and the hint context. It returns false when HomeScene is missing and when global::KeyboardMng.Instance is null. It also returns false when AnyModalOpen() is true, or when GetHighestEscapePriority() is anything other than 99. The shortcut helper registers each KeyboardActionClass at priority 10 through global::KeyboardMng.Instance.RegisterAction and keeps it in kbActions so OnDestroy can unregister exactly those instances. KeyboardMng has probably moved into the UR namespace, so the global:: qualification should now resolve to nothing. I'll switch the three checks and the registration to UR.KeyboardMng and add a using UR directive alongside the existing UR.Bootstrap and UR.Game.Screens imports.

I'm spelling out UR.KeyboardMng on purpose, because this file mixes namespaces. A bare KeyboardMng could be ambiguous, and being explicit matches the intent of the old global:: qualifier. I'm leaving HomeScene and KeyboardActionClass qualified with global:: because I have no sign they moved; that still needs a look. The null check must stay first so the dock, which can outlive KeyboardMng, still bails out quietly. OnDestroy's unregister path probably names the manager too and needs the same treatment. Related CollectionView files are being reshaped in the same pass. A test should pin that shortcuts register and fire, and that they are refused with a modal up, with a non-99 top priority, and with no manager.